The spline-car UI module states and several related classes are full of small clutter. There are temporaries used only to hold a value for a single assignment, locals that are computed and never read, and two misspelled public properties, NoisesFreq and TargeLocalRot. The names are also spread to every caller. The code should be tidied so it reads cleanly, without changing how anything behaves.

In this state class, Update checks Judge.IsOutro() and then puts a new Outro into an IState local only to assign that local to Owner.State. The movement method reads car.CoordsGoComponent.PosInCoords into coordsPos, which is never used. RotateModule computes the car's rotation g and never reads it. Then it builds l only to assign it straight to Module.transform.rotation. None of this affects behaviour. It is noise that hides what each method does. So I inline the Outro assignment and the Euler rotation, and I delete the dead locals. RotateModule still takes t_sec, splineBuilder, len_sec and car but ignores them. I leave its signature alone so its callers do not change.

The same cleanup belongs in the sibling camera state and in the level-loading state. There are also a redundant Vector3 cast and some block-bodied lambdas to tidy. The bigger item is the pair of misspelled properties on the module. NoisesFreq becomes NoiseFreq, and TargeLocalRot becomes TargLocalRot, and the doc comment that excused the odd name goes with it. Every reader of these properties has to be updated. A compile plus a quick play-through of intro, running and outro should confirm that nothing changed.